Saving a workbook can drop cells. For example, a cell that only has a formula, such as A3 holding "=A1*3" with no value, may be missing from the saved sheet XML. Every cell that gets content should be written when the sheet is saved.

The cell collection's indexer creates a missing cell on first access. It then inserts that cell straight into the m_cells dictionary under its key. The sheet data is written row by row, so a cell only reaches the output if its row knows about it. Inserting into the dictionary directly skips the collection's own Add, which is probably where a cell gets attached to its row (creating the row if needed). Some other path, such as setting Value, probably registers the cell, which would explain why a value survives while a formula-only cell is lost. I still need to check that.

I could make the writer walk m_cells, or patch each setter on the cell. Routing creation through this.Add keeps a single path that ties every cell to its row, and the header comment should say so. Add must not insert the key twice; the TryGetValue guard already prevents that. Because merely reading an untouched address now creates a row, I need to check that empty rows or empty cells don't end up written. A test should save a sheet with a value in A1 and only a formula in A3, then assert that the sheet XML contains r="A3" and the text A1*3.